The logic that finds which file on the printer a settings export or import command writes or reads is written out twice. It lives as a private helper in the UI's configuration export/import code, and again in the test suite. A second test class already borrows the test copy. If the command format changes, these copies can drift apart without anyone noticing. We want one shared definition, kept next to the command strings it interprets, that the UI and every test use, so the file path always matches the command.

Right now the export/import utility in the UI has a private static PrinterFileOf. It runs a regex over a command string and takes the token after "-k ". ExportConfigurationSettings uses it to pass the exported file path to TransferFile, and the import method uses it to pass the target path to UploadFileAsync before running ImportSettingsXML. ConfigurationScreenTests has its own internal copy of the same regex, and OperationTests calls that test copy. So the definition lives in two places. One of them is in test code, which production code obviously cannot use.

The string being parsed is a constant in HCDCommands, so I am moving the helper there as a public static method and keeping the doc comment. I could instead make the UI helper internal and expose it to tests, but that would tie the tests to a UI class just to parse a communication-layer string. Turning the paths into separate constants would work too, but then each path would be written down twice and could drift from the command that uses it. Deriving the path from the command avoids that. To keep HCDCommands free of a new using, I will fully qualify System.Text.RegularExpressions.Regex there. Then I can drop the now-unused System.Text.RegularExpressions imports in the UI file and in ConfigurationScreenTests.

One edge case: a command without "-k " returns an empty string, not an exception. That is the same as before. The existing round-trip tests, which export, transfer, change a setting, upload and then import, cover the lookup for both commands, not this case. After the change they should call HCDCommands.PrinterFileOf directly, so they check the same definition the UI uses.